The component type field on FTComponent has a meaningless name, `_f26ad_`. Every place that filters components by kind has to use it: guide-box placement, terminal-strip and connector collection, line-end cleanup, the XML reader, and the other module that searches terminal strips. That makes the code hard to read and easy to get wrong. The field needs a descriptive name that says what it holds. Behaviour must not change.

Right now every type check compares `_f26ad_` with an `FTObject.ObjectType` value. In this file that covers three places: the guide-box loop that skips Table components and layer-0 components, the collection of TerminalStrip components from `circ.Components`, and the collection of `_e139_` components. Nothing in the name tells a reader that this is the object-type discriminator. The same field is also assigned in the XML reader, switched on when state is passed to groups and tables, and compared in the EvviVan terminal-strip search. I'm renaming the field to `objectType`. It matches the enum it holds, `FTObject.ObjectType`. I'm not adding a wrapper property alongside the old name, because that would leave two spellings for the same field.

This is a field rename, so every reader and writer has to move together, or the build breaks. That includes the assignments in the reader, the `switch` in the state propagation, and the cross-namespace uses in EvviVan. The conditions themselves stay exactly as they are. The guide box still skips Table and layer-0 components, and its Top still only increases. A quick search for any remaining `_f26ad_` is the real check. Beyond that, the existing tests should pass unchanged. A small test that loads a component and asserts its `objectType` is TerminalStrip would pin the reader mapping down.